When a saved parameter file is loaded for a PMC200 instrument, the E filter, E2 filter and I filter settings in the instrument properties come from the file. A PMC200 supports only its default filter, so these fields can show values the instrument cannot use. For a PMC200 they should stay at the default filter. Other instruments should keep reading their filters from the file.

Right now, before the file is read, I set defaults for a PMC200. Item 3 gets limits.Filters[limits.FiltersDefaultIndex], and probably the other filter rows get defaults too. Then I read the file and overwrite those rows. The EFilter key goes into item 3, the E2 filter key goes into a try/catch guarded row, and the IFilter key goes into item 5. The existing comment even says every key in the file overwrites the defaults. So a PMC200 ends up showing whatever filter strings were saved, which may belong to another instrument type.

The smallest fix is to wrap those three filter reads in a check on !m_ParentDevice.PMC200. ElectrometerMode and IRCompensation are still read for every device. I don't want to clamp or validate the filter values after reading them, because skipping the reads keeps the default-filter rule in one place. I also need to update the comment. It should say the filter reads are skipped for a PMC200 and that its bandwidth key still overwrites the default; that bandwidth read happens somewhere else. A test should load a file with non-default filters. For a PMC200, items 3 and 5 should hold the default filter. For other devices, those items should hold the file's values.